In the tab-separated report exports, the Group line in the header is written with the group name as given. A name that contains a double quote breaks the quoted field and garbles the file in spreadsheet tools, and a null group prints as empty text. The Group value should be escaped the same way the endpoint name already is.

The export header writes each field as a quoted pair, with the label in one quoted cell and the value in the next. For the endpoint name the code already doubles embedded quotes with Replace("\"", "\"\""). The group name goes into string.Format untouched. A quote inside a group name therefore ends the field early, and the rest of the row is misread. I'll apply the same doubling to groupName in both export methods here. Because Replace would throw on null, I'll wrap it as (groupName ?? "") so a null group keeps producing an empty quoted cell, as it does now. I'm not adding a shared helper. Every sibling line uses the same inline idiom, and one more expression keeps it consistent.

The same unescaped Group line appears in several other report controllers under different variable names (group, grp), so each of those needs the identical fix. A test should export with a group name containing quotes and check that the quotes come out doubled. It should also cover a null group, checking that the export doesn't throw and writes an empty field.